In the facade mullion code, the quantum that builds the mullion definition key is held in a local named `nometricScale`. The name is unclear and does not say what the value is. The comment right above it already calls it the quantum for the definition key. Rename it so the code reads the way the comment does, with no change in how keys are computed or shared.

The method computes a single value as the larger of 1 mm converted to active document units and ten times `FacadeOperation.GetFacadeGeometryTolerance(0.1, 1.0)`. It then passes that value to `QuantizeStable` for the width and for the X, Y and Z sizes of the source bounding box. Those quantized numbers, together with the source definition, build the key that decides which panels share a mullion definition. The comment says all of this, but the variable is called `nometricScale`. That name is unclear and makes the value look like a scale factor rather than a rounding step. A reader could think it multiplies sizes, when it really sets how close two sizes must be to fall into the same key.

I'm renaming it to `keyQuantum`, the comment's own term, so the name and the explanation match. It is a local, so the declaration and its four uses in the quantize calls are the only places to touch. I'll check that `keyQuantum` doesn't collide with another name in that method. Nothing else changes: the formula and the quantize calls stay as they are, so keys come out identical. A test isn't really needed for a rename. At most, an existing test that two panels differing by less than the quantum share a definition should still pass.